The monitor picker in the widget settings builds its choices from unnamed tuple fields, and no longer fits what AppBarDockManager.GetAvailableMonitors returns. The picker should build again, and still use each monitor's device name as the saved value and its readable label as the shown text.

PopulateMonitorChoices maps each entry from AppBarDockManager.GetAvailableMonitors into a MonitorChoiceItem. It reads Item1 as the device name and Item2 as the display name. Item1 becomes the button Tag and the persisted config value, and Item2 becomes the label. GetAvailableMonitors probably now returns items with named DeviceName and DisplayLabel members instead of a bare tuple, so Item1 and Item2 no longer resolve. Even if they did, positional access hides which field is which. I should check the return type to confirm the member names.

The fix is to read m.DeviceName and m.DisplayLabel directly and to update the comment so it no longer refers to tuple positions. I won't add a conversion back to a tuple, which would keep the positional ambiguity. Nothing else in this method depends on the shape. The case-insensitive match against the saved device and the fallback to the first monitor still key on DeviceName. A test should confirm that each choice's DeviceName equals the monitor's device identifier, not its label. Otherwise saved configs would stop matching.